When a vehicle starts with its head lamps or wiper already on, the speedometer's Lamp and Wiper buttons show the opposite state. They look pressed while the device is off and released while it is on. The buttons should match the real lamp and wiper state so players can trust the dashboard.

Right before `driver.TurnOnEngine()`, this code syncs the speedometer buttons to the equipment. If `lamps` has a "Head" entry, `_speedometer.buttons["Lamp"]` becomes `Button.Status.Down` when the head lamp is `Lamp.Status.Off` and `Up` otherwise. The wiper button follows the same rule from `wiper.status`. The mapping is backwards: a Down button means "on", so an off lamp or wiper should give Up. The fix is to swap the two results in both ternaries and keep the conditions as they are. Changing the comparison would work too, but flipping the results keeps the pattern the same for both buttons.

The guards on `lamps.ContainsKey("Head")` and `wiper != null` stay, so vehicles without those parts are unaffected. Just above this, the wiper can be set to `Wiper.Status.On`, which means the wiper button should then read Down. I should probably also check whether the click handlers for these buttons assume the same Down-means-on rule. A test should start a vehicle with the lamp and wiper each off and each on, and check that each button's status matches.